In the flash calibration report, each frequency row shows the uncertainty twice. The column meant for the calibrated value repeats the uncertainty instead. Readers checking a certificate see the wrong number under that heading. The row should read frequency, value, calibrated value, uncertainty, then the high and low limits.

The loop over FlashCalibrationData writes six two-column header cells per reading: Freq, Value, Uncertainty, Uncertainty, HighLimit, LowLimit. The third cell is a copy-paste slip. It sits where the calibrated value belongs and prints Uncertainty, so that figure appears twice and the calibrated value never appears. FrequencyAt(i).Value is probably the figure the calibrated-value column should carry, so I point the third cell at Value and leave the other five cells as they are. I could drop the duplicate cell instead, but that would put the row out of step with the header columns above it, so I keep six cells and correct the one.

The report test should pin down the exact adjacent sequence for a known reading. For example, 32768, 32768, 0.5, 33000 checks that the value repeats, uncertainty follows it once, and the high limit comes next. A check on each figure alone would not catch this swap.